In the equipment panel, a capsule slot (attack, speed or exp) that is empty stays hidden after the player equips a capsule into it while the panel is open. The slot only appears again once the panel is closed and reopened. A capsule slot should show up as soon as something is worn in it and the item data updates, without needing to reopen the panel. Otherwise the player cannot see the capsule they just equipped or how many they have left. The comment in Show that explains the slot reactivation should also stay accurate.

Right now Show turns every slot's ItemObject back on and disables its Icon, and the comment there says this is needed because OnSubscribeItem hides capsule slots with nothing worn and "nothing would turn them back on otherwise." In OnSubscribeItem, each capsule block checks whether the worn capsule exists, using GetItemExpCapsule(GetWearExpCapsule()) and the attack and speed equivalents. When it does, the block disables the Icon and fills in ThumbnailImage and AmountText. It never activates ItemObject. The else branches probably hide the slot, which is what the nearby comment implies. So when the subscription fires again while the panel is visible, after an earlier update had hidden the slot, the slot gets correct data but stays inactive until Show runs again.

My fix is to call ItemObject.SetActive(true) at the top of each of the three "capsule present" branches, for _capsule3Slot (exp), _capsule1Slot (attack) and _capsule2Slot (speed). That keeps the hide and show logic in one place and makes each update idempotent. I could instead call Show from the subscription, but that also resets the lure and line slots and every Icon, which is far more than this needs. I'll keep the reactivation in Show so a fresh open still starts from a clean state. Its comment needs rewording, though: OnSubscribeItem will now turn slots back on by itself, so "nothing would turn them back on" stops being true. The new wording should just say that the slots are reactivated first and OnSubscribeItem then hides the empty ones.

For tests, I want to open the panel with no capsules worn, equip each capsule type in turn, and check that the matching slot becomes active with the right thumbnail and count. I also want to unequip one and check that it hides again. The slot index mapping is easy to get wrong (capsule3 is exp, capsule1 is attack, capsule2 is speed), so a test should check each slot against its own capsule type.